In Edw_WeldBeadMgr, the constructor and the weld-bead lookup create objects in throwaway local variables and then copy or return them. This adds noise for no benefit. The goal is to simplify these spots so they read directly. Behaviour, including event subscription order, must stay exactly the same.

The constructor builds an Edw_EventSubscriberManager into a local, copies it into mSubscriberManager, then passes the local's SubscriberManager to Module1.SubscribeAll. The ID lookup does a similar thing: it builds an Edw_WeldBead from the cast EScnWeldBead pointer into a local and then returns it. Neither local does anything except hold the value for a moment. I will assign the new manager straight to mSubscriberManager and subscribe through that field. I will return the new Edw_WeldBead directly. The order stays the same: the manager is fully built before SubscribeAll is called, and mIsDisconnected is set afterwards.

The zero-ID check stays as it is, so zero still returns null. All but one of the other managers construct their subscriber the same way, so they should get the same cleanup to stay consistent. Since this is purely a refactor, tests only need to confirm behaviour is unchanged. Subscription should still happen on construction, Disconnect should still unsubscribe using the same handle, and a nonzero ID should produce a wrapper while zero gives null.